The local holding the sync log path is called `filename2`. The name says nothing about which log it points to, so the code that builds the path and starts the tail on the sync log is harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

The code builds the sync log path from Settings.LogDir, the directory separator and the workspace name, which gives logs/Docs/synclog.Docs.txt for a workspace named Docs. It stores that path in a local named `filename2` and passes it to a new Tail assigned to `_objSyncLogTail`. The name `filename2` only says this is the second file name in the method. It does not say that it is the sync log path, even though the comment just above explains what the path is. I rename the local to `syncLogFilename` so that it matches `_objSyncLogTail` and the comment.

This is a pure rename. The format string, the arguments, the Tail construction, the handler hookup and run() all stay as they are. The local is only used in the format call and the Tail constructor, so those are the only two places to update. The method probably has a first file name variable, perhaps `filename`, and renaming it too would be a reasonable follow-up, but I keep this change narrow. No test needs to change beyond confirming that the method still compiles and the sync log tail still opens the same path.